The account profile model still pulls in the Zaltedex v2 response models and refers to verification statuses and app-request flags by names that no longer match the enumerations the app now uses. Other files are moving off those shared models in the same way. This profile code should use only the app's own enumerations and models. The age-verification notices, the profile-picture request notice and the notification text must behave exactly as they do today. The aim is to drop a dependency that is no longer wanted without changing what members see.

The profile model works out several flags from `VerificationStatus` and `AppRequest`. `IsVerificationRequired` is true only for the "not submitted" status, so a rejected attempt does not count. The approved notice needs a non-guest who has not dismissed it, an approved status, and `AppRequest` equal to the empty value. The profile-picture notice appears only when that request is the sole flag. The "update requested" check is true for a rejected status, or for an approved one only when the ID-document, profile-picture and write-number-on-card flags are all set. `AgeVerificationNotificationText` maps these states to fixed strings such as "Please verify your age", "Age verification failed" and "Account verified, ready to use".

The trouble is the `SymeNix.Common.Models.Zaltedex.v2.Responses` import and the member names `NotSubmitted`, `None`, `UpdateProfilePicture` and `UploadAcceptedIdentificationDocument`. The enumerations the app now depends on, in `SymeNix.Common.Enumerations`, name these `Required`, `NoAction`, `RequestUpdateAccountPhoto` and `RequestUpdateId`. With the old namespace gone, the old names probably no longer resolve. Related files are making the same kind of switch: `UploadSubmitted` becomes `Pending` for guests, and `BalanceType.Minutes` becomes `Tanning`. I will drop the import and map each old member onto its counterpart one to one. I will not add a translation layer or aliases. Keeping both naming schemes alive would keep the unwanted dependency.

The comparisons must keep their exact shape. `Equals` against the empty value and against the single photo flag stays an exact match, so any extra flag still hides the approved notice and the photo notice. The approved-member branch of the update check still uses `HasFlag` for all three flags together, so any subset of them leaves it false. The XML doc comments name the old members, so I will update them to the new names. I also need to confirm that `NoAction` really is the zero value of `MobileAppRequest`. If it is not, `Equals(NoAction)` would change meaning. It is also worth checking that the underlying values line up wherever these enums are deserialised from API responses.

Tests should cover every status across the main flag combinations. `IsVerificationRequired` must be true only for `Required`, not for `Rejected`. The approved notice must be true only with `NoAction`, and false for guests or after dismissal. The photo notice must be true for the photo flag alone and false when it is combined with another flag. The update check must be true for `Rejected`, or for `Approved` with all three flags set, and false for any two of them. The notification strings must stay the same for each state.